The control-file generator tests cover only the common path, so several behaviours that operators depend on are not pinned down. The missing cases are: HP JDF tickets for items whose names contain punctuation or slashes, and for orders without a ship-to address; Fuji JDF when a file cannot be copied; ImpoStrip grouping files from several items under one execution; Onyx when a product lacks its OnyxDeviceName attribute; and Metamation and Phoenix CSV output when item notes contain a comma. Each case needs a test, so that a regression fails the suite and does not break a production job.

The existing tests check, for example, that an image's position comes out as "Center". A data-driven theory runs ProcessItems.Process against stored rules for two server orders, 1001 and 1701. No test feeds the generators unusual input, and I only want to add tests here, not change generator code. Each expectation I write therefore has to match what the generators probably already do. Where I am unsure, I still need to check the generator source before I commit to an expected value.

For HP JDF I give the sample order's item the name "Banner 24/36 (matt) & more". The control file path should keep the parentheses, ampersand and spaces but lose the slash, giving "41017-2-Banner 2436 (matt) & more.JDF" in the folder. The DescriptiveName attribute on the JDF root is stricter and should read "Banner-2436-matt--more". So the test pins two different sanitising rules: one for file names and one for the descriptive name. A second HP JDF test sets OrderShipTo to null and expects the contact to fall back to the orderer. Company OrganizationName should be "shop.test" and the single Person should have FirstName "Ann". That is what I expect the sample order's orderer to yield, but it needs a look.

For Fuji JDF the concern is a half-finished job. I log in to the test server and set up the orderer, site domain and bill-to the way the Fuji generator probably needs. Then I pass a path that does not exist to ProcessGeneratedFile, ProcessUploadedFile and ProcessProductAsset. Each call should throw some IOException, which is why I use Assert.ThrowsAny rather than an exact type. No control file should exist at ControlFilePath afterwards, because a ticket that points at missing artwork is worse than no ticket.

ImpoStrip is the case where state is shared across calls. I create three generators with the same execution Guid, changing the item's Seq between calls: 1 with a.pdf, then 2 with b.pdf and c.pdf. ExecutionFinished for that execution should return exactly one path, the control file. In that XML each PrintJob's CustomValue value should map to its own file list: "41017-1" holds only a.pdf, and "41017-2" holds b.pdf followed by c.pdf. The test pins both the grouping and the order.

For Onyx I build the generator directly with a product whose Attributes are null and a base URL nothing listens on. Calling OrderItemProcessed should throw an Exception whose message mentions OnyxDeviceName. The check has to fail before any network call, and the message has to tell an operator what to configure. Assert.Throws requires that exact type, so if the generator throws something more specific, the test must change.

Last, CSV quoting. I give order 1701's item the notes "Trim, then fold" and add theory rows for that order. Metamation should write the line banner.pdf,3,,Roll-up Banner,"Trim, then fold", with the notes quoted. Phoenix should contain banner.pdf,"Trim, then fold". The existing rows for order 1701 use other generators, and I assume they ignore notes; that still needs a check so their expectations stay valid. I also update the theory's doc comment to say that order 1701 now carries notes with a comma.